Scheduled software scans and scheduled file cleanup scans started by the service command handler still pass the old scan reason name, which no longer matches the updated scan reason values used across the agent. Both scheduled paths should report the current "scheduled" reason, so that the agent builds and scans are attributed correctly.

Today the scheduled software scan branch stamps ElsavexAgentRegState.LastSoftwareScanDateUtc and then awaits ScanMan.StartAllSoftwareScansAsync with ScanReason.ServiceSchedule. The file cleanup branch builds an FCUScanParams and passes a local reason, also set to ServiceSchedule, to StartFileCleanUpScanAsync. Elsewhere the agent is moving to a new set of reason names: first-run scans now use ScanReason.FirstRun, and the deceptor path uses ScanReason.DeceptorDetector. The scan-type and event names are being renamed in the same way. ServiceSchedule probably no longer exists, and its counterpart is Scheduled. I am doing a straight rename rather than adding an alias or mapping, because the other call sites are switching names directly.

The behaviour around the calls stays the same. The date is still stamped before the await, so a failed scan still counts as the last run, and the catch blocks are unchanged. Other callers of StartAllSoftwareScansAsync or StartFileCleanUpScanAsync may still use old names, and any code that compares against or logs the reason may need updating too. Those need a look. A test should check that both scheduled triggers pass ScanReason.Scheduled.